The ice steering code in the vehicle's per-frame wheel handling is hard to read and easy to break. The four local steering multipliers are named `front`, `right`, `back` and `left`, but they actually belong to the front-left, front-right, back-left and back-right wheels. Only a comment explains this, so anyone reading the steer-angle assignments is likely to misread which wheel's surface affects which angle. The names should say which wheel each multiplier belongs to, so the code reads correctly without the comment. Driving behaviour, on ice and off it, must stay exactly the same.

Right now the method declares four floats, `front`, `right`, `back` and `left`, all set to 1.0. A raycast runs under each wheel in turn. When a wheel's ray hits something tagged "Ice", the code switches that wheel to the ice friction values through `SetupWheelFriction` and sets one of the four floats to 2.0. Going by the existing comment and the assignments, the front-left hit sets `front`, front-right sets `right`, back-left sets `back`, and back-right sets `left`. Later the steer angles are computed. When `FrontLeftWheel.rpm >= 0`, all four angles use `front` and `right`, with the back wheels counter-steering at half strength. Otherwise they use `back` and `left`, each scaled by 0.5.

The problem is only in the naming. `right` is not "the right side" and `left` is not "the left side". Each name is half of a wheel position, and one of them describes the wrong half. A reader who sees `BackRightWheel.steerAngle` multiplied by `left` will reasonably assume a mistake. Someone might then "fix" it and change the behaviour. The comment carries all the meaning, and comments drift.

I'll rename the four locals to `frontLeftSteerScale`, `frontRightSteerScale`, `backLeftSteerScale` and `backRightSteerScale`. That follows the existing `FrontLeftWheel`/`FrontRightWheel`/`BackLeftWheel`/`BackRightWheel` fields and says what the value does. With self-describing names the long comment can shrink to a short note that these are steering multipliers set to 2 on ice. I also considered a four-element array indexed like `wheelTransforms`, since the raycast blocks already use indices 0 to 3. But the steer-angle lines refer to wheels by name, not index, so named locals keep those lines readable and change less. Folding the multiplier into a helper alongside `SetupWheelFriction` would be a bigger restructuring than the problem needs.

Every use has to follow the existing mapping exactly, not what the old names seem to say. The front-left ice hit sets `frontLeftSteerScale`, and the back-right hit sets `backRightSteerScale`. In the forward branch, the back wheels keep reading the front-left and front-right scales. In the reverse branch, all four read the back-left and back-right scales. So after the rename, each steer-angle expression multiplies by the same value it did before. The 0.5 factors, the `steeringPower` clamp and the sign conventions stay as they are. Whether the forward branch should use each back wheel's own scale is a separate behavioural question. It needs its own look and should not be mixed into a rename.

The scope is local. These are method-local variables, so nothing else in the project refers to them, and no inspector-serialized fields or public API are touched. Nothing else has to change. I'll check that no stray use of the old short names is left, since a leftover `front` would no longer compile.

A test should confirm the rename changes no behaviour. With all wheels off ice, every scale stays 1.0. With a single wheel on an "Ice"-tagged surface, the steer angles should match the previous results in both the forward (`rpm >= 0`) and reverse branches. For example, only the front-left wheel on ice in forward driving should double the front-left angle and the back-left counter-steer, and leave the right side unchanged. Only the back-right wheel on ice while reversing should double both right-side angles. Pinning these cases down keeps the wheel-to-multiplier mapping from quietly shifting under the new names.